Three file-output paths misbehave at the edges. The CAN setting writer crashes on an empty channel list instead of writing its two placeholder lines. With "add fixed channel" on and exactly two channels, those two are not written as fixed. A channel whose scale range lies wholly above or below zero (say 5 to 10) comes back wrong after it is copied or after a project is saved and reopened. A DBC export to a full disk should report failure, not success. Project files must round-trip faithfully, and writes must never half-succeed silently.

In CANSettingFileWriter, the first two channels are written as fixed only when AddFixedChannel is set and channelList.Count > 2. Otherwise two placeholder lines with ID -1 are built from channelList[0]. That gives two bugs. A list of exactly two fixed channels (COMMAND and RESULT) falls into the placeholder branch. An empty but non-null list indexes element 0 and throws. The fix is to make the bound >= 2. For the empty case, the placeholder needs a source of frame format and endian type, and the device unit already carries both. So I build a throwaway ChannelBase from deviceUnit.FrameFormat and deviceUnit.EndianType. I prefer that to skipping the placeholder lines, because the file layout expects them at fixed positions.

The writer also closes its StreamWriter only on the success path. If WriteFileHeader or WriteMessages throws, the streams stay open. I wrap the writes in try/finally so the close always runs. The exception still propagates to the existing failure handling, and result stays false. The DBC test points the same way. Writing to /dev/full should fail, and as the test comment puts it, a full disk fails only when the buffered text is flushed. I still need to check that DBCFileHelper.WriteDBCFile turns an error at flush or close into false rather than true. That is probably the same close-in-finally pattern, or a flush inside the try block.

The scale range problem lives in ChannelBase. The ScaleMin and ScaleMax setters apparently check each value against the other bound. A freshly constructed object has both at zero. So when deserialization or the copy constructors assign ScaleMin = 5 first, while ScaleMax is still 0, the value is adjusted against that zero range and the pair comes out wrong. The same happens with ScaleMax = -5 before ScaleMin. I could try to order the assignments, but no single order works for ranges on both sides of zero. I could also relax the setter, but it is probably there for UI editing. So I leave the setters alone. Instead, the fields become the serialized members: DataMember with names "ScaleMin" and "ScaleMax", so the existing JSON keys stay the same. I drop DataMember from the properties. The fields become protected so that the copy constructors in the derived classes can assign scaleMin and scaleMax directly. All three copy sites need this, including the one in ChannelBase(ChannelBase), and its doc comment should say the range is copied as it is.

One edge case worth keeping in mind: a direct assignment bypasses any validation in the setters. A copy now reproduces exactly what the source held, which is the intent. Since the keys are unchanged, older project files should still load.

While I'm in this area, there are related fixes in the main window. Opening an unreadable project file should show the invalid-file result instead of throwing. Save and Save As should report WriteDeviceConfig failures. HideBusyIndicator should read IsEnabled on the dispatcher, and the progress window should be closed rather than hidden.

The tests need to pin down several things. The two-fixed-channel case must write "256,1,0", "257,1,0", "0" from line 6 onward. An empty list in XTD format must give two "-1,1,0" lines and "0", and the call must return true. The new ChannelBase copy must keep ScaleMin 5. Both the in-memory saved setting and the reopened one must hold 5/10 and -10/-5. Finally, WriteDBCFile to /dev/full must return false.